On the transfer (traspasos) page, emptying the product search box does not bring back the full product list. If a search has already run, the list stays on the last filtered result. If none has run, it binds to nothing. Separately, typing a non-numeric quantity and then using the stepper crashes the page. The page should also not fail on open when no user is logged in. Clearing the search should show every product again, and bad quantity text should count as zero.

Right now the search handler sets itemsFiltrados only when BoxBuscar has text. It is never reassigned when the box is emptied, and it then gets bound to productosListView. So clearing the box leaves the stale previous result, or null if no search has happened yet. The field's own doc comment describes this behaviour. The fix is to set itemsFiltrados to itemsProductos when the text is empty, and to update the comment to match. I could skip the field and bind itemsProductos directly in that branch. Keeping itemsFiltrados as "the current result" is simpler, though, in case other code reads it. That still needs a look.

Stepper_ValueChanged calls Convert.ToInt32 on entryCantidad.Text. That returns 0 for null but throws on empty or non-numeric text, and the user can type anything into that box. I'll parse once with int.TryParse into a local. On failure it yields 0, so null, empty or garbage text all count as 0. The direction check and the existing clamp at 0 stay as they are.

The constructor reads LoginPage.usuario.Nombre and FechaTrabajo right after inicializarAlmacenes(). With no logged-in user that throws a null reference. I'll return early after inicializar() when usuario is null, which also skips inicializarAlmacenes. A test should search for something like "Vasos", then clear the box and assert productosListView shows all rows again. After that it should do a normal van-to-van transfer to confirm the rest of the flow still works. A stepper test with text like "abc" would also be worth having.